The tokenizer hangs forever on any whitespace or other non-letter, non-digit, non-symbol character at the start of a token. Also, a token that runs right up to end of input comes back typed as EOF. Input like "move 12" should tokenize to the right token types and then end cleanly.

In the starting branch of NextToken, letters, digits and symbols each get handled. Anything else falls through to `break` without calling rdr.Read() and without changing `state`. The next pass of the loop peeks the same character again, so it spins forever. The fix is to consume that character in an else branch and put the tokenizer back into TOKENTYPE.WHITESPACE, so it acts as a separator. This also means stray characters such as '#' are silently dropped. I accept that here rather than adding an error path.

The second problem is at the end of input. When the reader runs dry, the code always builds the token with TOKENTYPE.EOF, even if `token` already holds text. So a final "12" reaches callers typed as EOF and fails their type checks. I keep the current `state` when token.Length > 0 and return EOF only for an empty token. A test should tokenize something like "move 12", expecting "move" and then "12" typed INTEGER rather than EOF, and should include leading and repeated spaces to show the loop terminates.